If credentials are set on the Tracker integration proxy manager while no proxy connection exists yet, they are not honoured when the connection is later created. A call such as fetching templates should then succeed with those credentials. Only a regression test is needed here.

The only change is a test, so I can't show from this file how the proxy manager deals with credentials set before a proxy exists. The test exercises that path as a user would. It gets the Tracker proxy manager through IntegrationManager.Instance.GetProxyManager, calls ClearProxy so no connection is live, and sets UserCredentials to a UserToken for "jsmith"/"secret". It then calls TrackerServiceManager.GetTemplates and asserts that the message result is MessageResult.Success, since that call has to build a fresh connection. The test fails if the credentials are lost or ignored when the proxy is created.

UserCredentials is shared state on a singleton, so I reset it to null in a finally block. That keeps later tests from inheriting the token. I still need to check that the "jsmith"/"secret" account actually works against the test Tracker service, and that setting the credentials to null doesn't itself try to connect.